When reading points in batches, retrieval sometimes stops early and silently drops data. This happens when a full batch ends at the same 100 ns tick it started from. The read should keep paging until every point in the range has been returned.

The do/while loop pages with `searchHorizon`. After each full batch of `batchSize` points, it rounds the last point's `nsSinceEpoch` down to 100 ns and uses that as the next inclusive start. Currently, if that rounded value is not later than the current `searchHorizon`, the loop breaks, on the theory that the same query would come back unchanged. But a full batch can end within the horizon's own tick when many points share a tick. In that case the break is not a safe stop: it quietly ends the read with points still unread.

I will drop the guard and always assign the rounded value when the batch is full. The catch is termination. If the query really did repeat identically, the loop would never end, so the query side probably needs to change too, and that still needs a look. A test should cover more than `batchSize` points inside one 100 ns tick, followed by later points. It should check that every point comes back and that the loop ends.